On the issue-to-production screen, reloading the document list after the first load keeps showing the old set of transaction numbers. New records from the fresh query never appear, so navigating to the last document lands on a stale row. In the issue-to-production grid, the "WO Pend. Qty." column should also always be visible in that mode, so users can see pending work-order quantities.

The first load sets up objCurMng. On every later call, the refresh branch copies objCurMng.List into dtDocumentList with ToTable, so it rebuilds the list from rows the manager already holds. dsWorkOrders was just requeried and is ignored. After that, txtMoveTranNo is still bound to the old source, so Refresh and setting Position to the last row only move within stale data. The fix is to take the list from dsWorkOrders.Tables[0]. I use Copy so the bound table is separate from the dataset. Then I clear txtMoveTranNo.DataBindings and rebind Text to the "Code" column. Last, I get objCurMng again from BindingContext for the new table, because the old manager belongs to the previous list. Calling Refresh on the old manager would not pick up the new rows. An empty result makes Rows.Count - 1 equal -1, and how the manager handles that probably needs a check.

In the grid setup branch that renames "Quantity" to "WO Pend. Qty.", the column may have been hidden elsewhere, for example by another mode. I set Visible to true there. A test should reload after inserting a record and confirm that txtMoveTranNo shows the newest Code. It should also check that the pending-quantity column is visible.